The inspection code violation popup applet has a few names that mislead. The component-list key for the parent inspection is called as if it were an application. The session value read back when the popup returns is held in a variable named as if it were a controller, though it is really the ID of the control that opened the popup. The session key property also casts VContext to Context for no need. This is a readability cleanup, part of a wider tidy-up of the planning popups. Behaviour must stay exactly the same: same keys, same session handling, same control being set.

This applet stores two components in CompList. One is the inspection, under the constant m_APPL, whose value is "Inspection". The other is the violation, under m_CodeV. The name m_APPL suggests a planning application, but what gets stored and fetched with GetByID is an IInspection. So anyone reading the save path has to go back and check what the constant holds. I'll rename it to match what it keys, and keep the string value "Inspection" as it is. Component lookups by that ID then resolve the same way. Every use has to move together: the Add calls in the add branch and the update branch, and the GetByID in the save routine.

When the popup returns, the code reads VContext.Session[SessionPopupSource], removes the entry, and passes the value to SetControlValue along with the selected key. The local is called sController, but it is really the name of the control that launched the popup. sPopupSource describes it better and lines up with the session key it comes from. The null check on the session entry, the removal, and the null check on selectedKey all stay as they are.

SessionPopupSource casts VContext to Context before reading InstanceId. The sibling result-code popup applet is getting the same simplification, dropping its ((Welririx.Core.Context)VContext) cast. That strongly suggests VContext's declared type already exposes InstanceId. The compiler will confirm that. If it doesn't compile, the cast has to stay. The resulting key string is still InstanceId plus "_SOURCE", so other code that writes this session entry under the same key still matches. Whatever sets that entry is probably built the same way, but it's worth a quick look.

All of this is renames and a redundant cast, so nothing about behaviour should change. To check it, I'd run add mode and update mode through save and confirm the inspection is still found in CompList and the violation is attached. Then I'd open a lookup from the popup and confirm the selected key lands in the originating control and the session entry is cleared.